Many menu and level tests start with a "wait 0.1" before their first click or message, and some need it again right after a scene change. Without that pause the scene is not ready yet: menu buttons do nothing, and objects such as the theme music or GameManager are not set up. The scene-load step also seems to rely on an extra frame chosen by hand. I want a freshly started or freshly loaded scene to be fully initialized and usable right away. Tests should then interact with it immediately, with no arbitrary delays.

Right now the "load" command calls SceneManager.LoadScene and then advances Engine.Frame twice. Even so, almost every test in MenuTests (M6, M7, M8, M9, M11) begins with "wait 0.1" before clicking OptionsButton, QuitButton or AchievementsButton. The menu rule tests do the same before dragging JumpButton, before clearing output in the guards test, and before sending DecreaseLifeCount. The cause is probably that startup (Awake/Start, the menu settling into State.Opening, the music AudioSource coming up) is not finished when control returns to the test. The second frame and the 0.1 second waits are both guesses that paper over this.

Adding more waits would keep the suite slow and fragile. Instead, scene startup in the harness needs to be deterministic, both after a fresh run (NextRun) and after a load or an in-game transition. That fix sits in code I still need to work through. Once it is in, a single frame after LoadScene should be enough, so the extra Engine.Frame in "load" goes. I then drop every leading "wait 0.1" here and in the level and menu rule tests. Waits that measure real timing stay: "wait 0.3" for the challenge warning fade and "wait 3" at the end of a level.

There are edge cases to watch. The guards test clears Engine.Output right at the start, so all startup output must already be printed by then. The time-level test sends EndOfLevel straight after a scene transition triggered by "press Jump", so that path needs the same readiness. M8 expects exactly two "Scene loaded: MainMenu" lines, so settling must not cause a duplicate load. The updated tests themselves pin the behaviour: an immediate click after startup has to change state and play its sound.